Saving a journal registration does not work: the data-access save entry point stops with a "not implemented" error. Validating a general-ledger account on a line and reading an account's type fail the same way. Users cannot store a new registration, change an existing one or delete one.

A save should write the whole registration atomically, covering the journal lines, VAT rows, analytic and related tables, and open items. A new VAT registration should get its protocol numbers, and the save should report when a protocol number is already taken. Saving and then reopening must return exactly what was saved.

Right now `Salva`, `ValContoCG` and `RitornaTipoConto` all throw `NotImplementedException("registrations")`. Every save path for a journal registration ends in that exception, and so does every account validation made while typing lines. The rest of the entity already fills `dsShared` with tables such as PRINOT, MOVIVA, PRIANA and SCADEN, so what is missing is the writing side and the two account checks.

The obvious route would be to send each table's row changes to the database. That will not work here, because the entity accepts the DataSet's changes before it calls `Salva`, so the row states say nothing about what was edited. I will rewrite the registration instead. A shared table lists, for each DataSet table, its database table and the date and number columns that tie a row to the registration. Inside one transaction I delete every row matching company, date and number, then insert fresh copies with `codditt`, date and number set and each row marked added. Deletion ("D") uses the same delete step and skips the inserts. Tables missing from the DataSet are skipped.

VAT registrations need extra handling. Row 0, and row 1 when it is a VAT registration, are dropped from the PRINOT copy, and `dttPrinot.Rows(0)` is imported in their place. MOVIVA rows then take the integration flag, the customer/supplier account, and the counterpart and document data from the row-1 line. For a new VAT registration, a helper numbers the protocol of register 1. It does register 2 as well, but only when `strTregiva2` is not blank and `nRegiva2` is not 0. A protocol of 0 takes the next number of kind "P". The series "§" or empty counts as blank, and the counter key is register type, series and register number padded to three digits. If another registration already uses that number in the same year, I roll back and return False with `szErr` set to "NUMPRO1_N:" or "NUMPRO2_N:". The new protocol goes on the matching MOVIVA rows, and for register 1 on the journal lines too. When register 1 is "V" or "S" and there is a document number, the sales document counter is updated as well.

Open items follow the same rewrite idea. Items this registration settled are reopened, and items it created are deleted. Then each current SCADEN row replaces any stored row with the same account, year, series, number and instalment. Any error rolls the transaction back and rethrows. On success `dsShared` is accepted.

`ValContoCG` returns False with a message when the account does not exist, is blocked, is not of `strTipoConto` (when that is not blank), or, when `strPropobb` is "M" and `nMastro` is not 0, is outside that ledger. A currency other than `nValuta` (when the account has one) still returns True but sets a confirmation question in `strMsg`. `RitornaTipoConto` reads `an_tipo` and keeps its odd argument order with the account first. I will move it next to `ValContoCG` and fix its summary, because the old one described cost/revenue codes rather than the S/C/F types `an_tipo` holds.

Tests should pin two things. First, editing amounts on an existing registration and saving, then reopening, must show the new signed `pn_importo` values. Second, a new registration entered line by line must keep its number when reopened, with two lines, the right account description and a negative amount on the credit line, even after a refusal earlier in the pre-save flow. Later coverage should probably include protocol collisions and deletion.